Range report editing needs two fixes. Loading a saved report can trigger auto-save before every field is filled in, so a half-loaded report may be written back over the stored one. Reloading the same view can also make saves fire more than once. Auto-save should start only after the report has fully loaded. Separately, users need an action that opens the built report. It should be available only when a result exists and no open is already in progress.

SetModel fills the view model from the RangeReport step by step. It sets fields, reads the report header through _rangeResearchDbService and fills BuildProgressResult. The auto-save path depends on GetModel reading the complete state. Any handler that is live while SetModel is still running will snapshot a partly populated model. So I am moving the wiring to the end of SetModel. There I attach ChildViewModel_PropertyChanged to PropertyChanged, BaseStatsRange_CountersChanged to BaseStatsRange.CountersChanged, and Expression_PropertyChanged to Expression.PropertyChanged. SetModel can run more than once on the same instance, so I detach the PropertyChanged handler before attaching it, to avoid duplicate saves. The BaseStatsRange and Expression hookups are plain additions. That is probably fine only if those objects are rebuilt on each load, and I still need to check that. Wherever these handlers were attached before also has to lose that wiring, or they will fire twice.

The constructor collects the setup that must happen once per instance. It resolves IRangeResearchDbService from Workflow and loads the color markers, game types, rooms and profiles. It also subscribes to the singleton-changed events for ConfigColorMarkers and ConfigGameTypes and to the saved event for PopupProfile. OpenReportCommand is gated on HasReportResult && !IsOpeningReport, so a second open cannot start while one is running. A test should load a report and assert that nothing is saved during SetModel. It should also check that one property change after two SetModel calls triggers exactly one save, and that the command's CanExecute follows both flags.